In the setup screen, the width and height boxes only get their previous value back when they are left empty. A value below 16 is kept as entered when focus leaves the box. Such tiny sizes are too small to be usable, so they should be rejected the same way an empty entry is.

Today `txtwidth_LostFocus` and `txtHeight_LostFocus` check only `string.IsNullOrEmpty` on the text. When it is empty, they write back `ChgBeforeWidthSize` or `ChgBeforeHeightSize`. Anything else stays as typed, including values like 0 or 5. The smallest fix is to widen that same condition, so that an empty text or a parsed value under 16 both fall into the existing restore branch. I keep the short-circuit order so that parsing never runs on an empty string. I also update the summary comments to say that out-of-range values are checked as well as missing ones.

`int.Parse` throws on anything that is not a plain integer. That includes a number too large for an int. These boxes probably only accept digits through their input handlers, but I still need to check how they filter input and how long the text can get. A test should pin down three cases on lost focus: empty restores the previous size, 15 restores it, and exactly 16 is kept. It should cover the same three cases for height.